The view model for this entity does not expose several fields the entity now carries. These are the component id and name, drawing position, location name, maker reference number, measurement unit, plate sheet number, vessel inventory name and its id. Screens cannot bind to them, show them, or edit them with proper change tracking. The screen also needs a switch that says whether vessel stock should be validated. The wanted outcome is that each of these fields can be bound and edited like the existing ones. Edits should mark the record dirty and notify the UI, and the validation switch should be plain screen state.

This view model wraps an `Entity` and re-exposes its fields as bindable properties. Each one follows the same shape. The getter returns the entity value, or the type default when `Entity` is null. The setter does nothing when `Entity` is null. Otherwise it compares with `object.Equals`, writes the value and calls `AddConditionalIsDirty()` only when the value differs. After that it calls `RaisePropertyChanged` either way. Pure screen state uses a private backing field and `Set(() => Prop, ref field, value)` instead, which notifies but never touches dirty tracking.

The need is simple: the screens that use this view model want to show and edit component and inventory details. They also want a stock validation toggle. None of that is reachable through the view model today. Binding straight to `Entity.X` would skip dirty tracking and change notification, so that is not a real option. The fields belong in the view model.

I'll add `ComponentId`, `ComponentName`, `DrawingPosition`, `LocationName`, `MakerReferenceNumber`, `MeasurementUnit`, `PlateSheetNumber`, `VesselInventoryName` and `VivId` as entity pass-through properties. They will follow the existing pattern exactly, all typed as string. `IsValidateVesselStock` is different in kind. It controls behaviour on the screen and is not persisted data, so it gets a backing field and `Set`. Flipping it must not make the record look edited. I could have given the string fields their own backing fields too, but then the entity and the view model would drift apart and saving would lose edits. Tying them to the entity keeps one source of truth. This matches the sibling view models, which are getting the same kind of additions, including a `ComponentName` pass-through in several of them.

The edge cases come from the pattern itself. With no entity loaded, the getters return null for the strings, and the flag still works because it doesn't depend on the entity. The setters then silently do nothing and raise no notification. Assigning the same value again still raises `PropertyChanged` but does not dirty the record. That is consistent with the other properties, and bindings that push unchanged text will not mark the form modified. Because the comparison uses `object.Equals` on strings, null and empty string count as different. A field cleared from the UI may therefore dirty the record, and the existing properties already behave that way.

Outside this class, the entity type needs all nine members with matching names and string types. That probably means a change in the model or entity layer, which I still need to check. The views that should display these values need bindings to the new names. Whatever decides stock validation should read the new flag, and I need to look at where that logic lives. If there is mapping or cloning code that copies view model state, it may need to carry the flag as well.

A test should pin down the following for a representative string property such as `LocationName`. Setting a new value updates the entity, calls the dirty hook and raises the change for that property name. Setting the same value raises the change but does not dirty. Setting it with a null entity neither throws nor notifies. For `IsValidateVesselStock`, toggling should raise `PropertyChanged` and leave dirty state untouched. A reflection check could also confirm that each string pass-through reads back what was written to the entity.